The first chest bought in the shop should be free and come out fixed, and the first fortune-wheel spin should be guided. Today neither happens. Each should count as done only once it has really finished, and never come back after a restart.

The "Chest" module already sits in the module list, but it does not auto-start, so the free, fixed first chest never runs for a new player. I let it auto-start and give it one step: a WaitForWidget on the "OpenChestOverlay" menu type with no widget names. The step, and so the module, ends when that overlay closes. That way tutorial_chest stays 0 while the chest is open and turns 1 only after it is dismissed. The free price and fixed result probably come from other code that checks whether the module is running; I still need to look there. For the wheel, I add a new "Spin" module with a SpinTutorial step on "Wheel" in "FortuneWheelDialog". It highlights the wheel with "Fling the wheel to spin it!" and should clear only after the wheel has turned and stopped, not on the first touch. The Wheel object in MenuGroups/Detail gets a UISprite, probably so the highlight has a widget to find and frame.

Elsewhere, "Spin" joins TutorialModules, and Chest is dropped from the no-auto-start list. The test helper's list of first-run tutorials gains "spin", so other tests don't meet the highlight. The test should check these things. The first chest costs 0 coin and yields the fixed item, "Helm of Ares". tutorial_chest is 0 while the chest is open and 1 after closing it. After a restart the chest asks for 1,000 coin. The wheel shows the highlight, and after a drag and a stop the highlight is gone and tutorial_spin is 1.